GetVisitsByIds returns visits that were never asked for. It ignores the ids it is given and returns every non-deleted visit, optionally narrowed by group. Callers need exactly the requested visits, so the result should be limited to the supplied ids.

Right now GetVisitsByIds builds its filter from only the IsDeleted == false condition, and then adds a group condition when groupIds is non-empty. The ids parameter never reaches the query. So a caller that asks for a handful of visits gets every non-deleted visit in the collection, or every one in the matching groups. The comment above the filter even says that with an empty groupIds every non-deleted visit matches, which shows the same oversight.

The fix is to put an "_id" In(ids) clause into the same And that holds the IsDeleted check. The group condition that is added later then keeps narrowing that set, and the comment should say "among ids". The edge case is an empty ids list. In($in) over an empty array should match nothing, which is probably the right answer, but callers that may pass an empty list still need a look. A test should pin down three things. Only the requested ids come back. Deleted ones among them are excluded. A group filter does not widen the result beyond ids.